The rule that turns a model vertex into one of the 16 atlas slots is copied out in three places in the airship model code: once for sorting triangles into sub-meshes, once for the envelope camera bounds, and once for the gas-bag collider halves. Each copy carries the DirectUV branch and the U/V clamping by hand, and one only works because a comment says "read as for the camera bounds above". If one copy changes, the others silently disagree. There should be a single definition of how a vertex's slot is worked out, with no change in behaviour.

Right now the code works out the atlas slot inline three times. If the model has DirectUV, it takes vertex.Slot. Otherwise it computes Mathf.Clamp((int)(vertex.U * 4), 0, 3) + 4 * Mathf.Clamp((int)(vertex.V * 4), 0, 3), which is the column plus four times the row of a 4-by-4 atlas. The mesh builder uses the result to index triangles[logicalSlot]. The envelope-bounds pass skips slots above 3. The gas-bag pass skips slots above 3 and also skips vertices on the wrong side of the centre line. The expression is the same every time, but nothing forces it to stay that way. The gas-bag comment even points back at the camera-bounds code to explain itself.

I will pull the expression into one private static helper that takes the ModelData and the ModelVertex, and place it near the other helpers such as AddEnvelopeCollider. Taking the whole model, and not just the DirectUV flag, keeps each call short and matches how the first call site already uses model while the others use asset.Data. I am not adding a cached per-vertex slot or changing the data type. That would reach into other files, and the need here is only one source of truth. In the gas-bag loop the helper call can go straight into the skip condition, because the local variable is used nowhere else there. The comment shrinks accordingly, since it no longer has to point at another copy.

The edge cases must not change. U or V of exactly 1.0 must still clamp into cell 3. Negative or out-of-range UVs must still clamp to 0 through 3. With DirectUV, Slot is still passed through unchecked, so a value outside 0 to 15 still throws on the triangles index, as the existing comment warns. The helper does not add validation, because that would be a behaviour change.

A test should pin down that the helper returns vertex.Slot when DirectUV is set, and otherwise returns 9 for U=0.3 and V=0.6, the example from the existing comment. It should also check that U=1.0 and V=1.0 gives 15 and that U=0 and V=0 gives 0. Beyond that, the envelope bounds and gas-bag halves for a known model should come out the same before and after.